Player animation code calls Mecanim layers by bare numbers in many places: dash, knockback, jump, landing, bird transform, NPC dialogue. A reader cannot tell what layer 1, 2 or 3 means. The same number also means different things on the human and bird animators. If the animator controllers are ever reordered, every call site has to be found by hand. I want each layer referenced by a meaningful name that lives in one place. Runtime behaviour must stay exactly as it is.

Right now the dash state's Enter fades human layer 2 from 1 to 0 and fades layer 1 from 0 to 1 over 0.25s. It then plays "Dash" on layer 1, and Exit reverses the fade and queues "empty" on layer 1 after 0.5s. Knockback, jumping, the landing states, the two NPC dialogue paths and the bird state use the same pattern with other magic numbers. On the human animator, 0 is the base layer, 1 the full-body overlay and 2 the in-air layer. On the bird animator, 1 and 2 are the right and left wing brakes and 3 the transform layer. Those meanings exist only in comments, and human layer 2 and bird layer 2 are unrelated.

I'll add named int constants on Player, since every caller already reaches Player. The names are ANIMLAYER_HUMAN, ANIMLAYER_HUMAN_FULLBODY, ANIMLAYER_HUMAN_INAIR, ANIMLAYER_BIRD_RIGHTWING, ANIMLAYER_BIRD_LEFTWING and ANIMLAYER_BIRD_TRANSFORM. The values must equal today's numbers so nothing moves. An enum would need a cast at every Animator call, and looking layers up by name at runtime would add cost and new ways to fail. Each literal has to be mapped per animator: for example, the TransformFromBird call on the human animator takes the in-air constant, not a bird one. A test should check the constants against the layer order in each controller, and then check that dash enter and exit still set the same weights on the same layers. Comments that still say "layer 2" should probably be reworded later.